The CLI tests use their own fixture for the sample catalogue and download server. The engine tests already have such a fixture, so the two copies duplicate each other and can drift apart. The CLI tests should use the same shared fixture as the engine tests, so that one setup serves both suites.

Today InstalledSample owns a CatalogueServer and builds ProductList and Package from its Catalogue property. CliTests and CliInstallTests do the same thing, and CliInstallTests also builds installed paths from Folder plus "install". The engine tests' DownloadServerStandIn does the same work already: it creates the catalogue with make_catalogue.py, starts the download server and saves the machine state. I am moving it into the JaldeMex.Installer.Tests namespace so the CLI tests can use it as the fixture. The CLI tests would rather reuse it than keep a second copy in step by hand. Its names differ, so Catalogue becomes CatalogueFolder, and Folder plus "install" becomes InstallRoot.

In InstalledSample only the field type and the two path properties change. Install-Product still takes ProductList as its source. The CLI test classes are constructed with a fixture instance, so they probably need a public parameterless constructor. Right now the only constructor shown is internal and takes catalogueArguments, so that needs checking. CliInstallTests calls Reset(), so the shared fixture must offer it too. The constructor no longer calls RepositoryServiceStandIn.Place(InstallRoot), which I should keep in mind in case a test relied on it. The existing CLI install and list tests, run again with only their fixture and paths changed, should confirm that the paths resolve.